Nothing in the town tests covers how the item shop's keeper, Hawk, greets the hero. His opening line should depend on both his talk progression in the save and whether the item shop has been built. That means a "before" line on the first talk, a "during" line on later talks while the shop is still unbuilt, and an "after" line once it is built. Talking to him should also move his saved progression forward correctly. This behaviour is easy to break without noticing, so it needs regression coverage across every combination.

The town test fixture already builds a level with upgrade sockets and a medical bay encounter, and there are tests for how the med tech behaves depending on save state. The item shop's NPC, driven by UpgradeableBuildingNPCTalkInteractable, has no coverage. I need a Hawk object in the fixture: a Talker with a collider, wired to TownUpgrade.ID.ItemShop, with its three intro dialogues. Each dialogue should be a speech node whose talk event sets a save bool named after the line. Then the test can tell which line was spoken just by reading the save. That is simpler than hooking the dialogue UI.

The test is a theory over the starting NPCProgression value and the ItemShop upgrade level. Each case sets the save before LoadLevel, has the hero start using the Hawk interactable, and runs until the expected key is set, with a bound of 30. It then asserts the resulting HawkProgression and that no engine exceptions were raised. I alias UpgradeableBuildingNPC as Npc to keep the inline data readable.

The edge cases are what I most want pinned down. NotTalkedTo with level 0 should say "before" and advance to TalkedToButNotPurchased. A second talk with the shop still unbuilt should say "during" and keep that state. If the shop is built (level 1), the "after" line should play and the progression should jump to BuildingPurchased from either earlier state. A keeper already at BuildingPurchased with level 0 should still say "after" and stay there. Probably the interactable treats the saved progression as authoritative in that last case, which the test should confirm.